Cell images returned by OEImageTable's accessors (the header-cell overloads, GetCell, GetBodyCell, and the accessor just above them) are non-owning wrappers around memory the table owns. If user code keeps only the cell and drops its reference to the table, the garbage collector can finalize the table and free the native cells while the cell wrapper is still in use, which leads to crashes or corrupted drawings. Holding a cell should keep its table alive for as long as the cell is reachable, in line with the same fix being made for images handed out by OEReport.

Today each OEImageTable accessor calls into OEDepictPINVOKE, gets an IntPtr, and wraps it as `new OEImageBase(cPtr, false)`. The false flag means the wrapper never frees the native cell, which is correct because the table owns it. But nothing in the managed object graph links the wrapper back to the OEImageTable. A caller who writes something like "var cell = new OEImageTable(...).GetCell(1, 1);" holds a cell whose owner can be collected at any point. Once the table's finalizer runs, the native cells are gone and the wrapper points at freed memory.

The fix is to give each returned wrapper a managed reference to its owner. OEImageBase already has SetGenericRef, so on the non-null path I store `this` under the key "__owner__" on the wrapper. As long as the cell is reachable, the table stays reachable. I prefer this to changing ownership flags or copying the cell, because the caller should keep drawing into the live cell inside the table. I also prefer it to asking callers to hold the table themselves, which is the error-prone habit that causes the problem. Null returns, for a suppressed stub column, a suppressed header, or an out-of-range index, must stay null and skip the call. This only stops premature collection. An explicit Dispose of the table still leaves the wrappers dangling, and I am not trying to change that. OEReport hands out the same kind of borrowed images from GetPage, GetBody, GetCell, GetHeader, GetFooter, NewCell and one more accessor above those, so it gets the same treatment. I should also check other generated wrappers for similar non-owning returns.

A test should fetch a cell from a table that is then dropped from scope, force GC.Collect and WaitForPendingFinalizers, and confirm the cell can still be drawn into. It should also check that accessors still return null for out-of-range indexes.